Test fixtures each define their own shortcuts for the player transform, the belt cells, the dublon count and HUD markers. They do it in slightly different ways. Tests should share one set of these helpers from the common scene test base, so there is one definition to trust and keep up to date.

Right now ControlsTest keeps a readonly Player field. Its constructor fills it with GameObject.Find("Player") right after StartScene. The class also has its own Belt property that reads the "Belt" container's cells from ContainersFactory. Other fixtures repeat the same things. The sea tests resolve Player from Movement, the station tests have their own Dublons, and EnemyTests caches a _player field and queries the marker view inline. Since the base SceneTest is now getting Player (from Get<Movement>()), Belt, Dublons and a Marker lookup, ControlsTest should drop its copies. Otherwise its members would hide the base ones.

The removed Player field can go without a replacement. The base property resolves it through the container every time, which avoids relying on a GameObject named "Player" and avoids holding a reference taken at construction time. The Containers.Models import is then unused here. I probably still need to check that any subclass that assigns Player.position keeps working through the inherited property, and the existing control tests should keep passing unchanged.